The H1 part of `CalcularVazaoHidrante2.GetResult` has dead weight in it. It runs the unit head-loss calculation a second time only to read a check list that nothing ever uses. It also pulls `Document` from the UI document and then ignores it. The total-length list for H1 has a name that reads like a head-loss value. Please tidy this up so the method is easier to read and does no wasted work. The computed result must not change.

Right now `GetResult` calls `Methods.PerdaDeCargaUnitaria(diameters_intListH1, diameters_mmListH1, lengths_m)` twice with the same arguments. The first call keeps `Item1` as `sJTotalListH1`. The second keeps `Item2` as `sJTotalListCheckH1`, and a comment admits it runs only to read that check list. From what I can see nothing reads `sJTotalListCheckH1`, so the second call is pure repeated work. I should still search the rest of the method before I delete it. If something does turn out to need the check list, I would keep one call, store the tuple, and read both items from it. Since nothing does, I can drop the call entirely. The same applies to the local `doc = uidoc.Document`. I need to confirm it has no later reference. The `uidoc` parameter stays in the signature because callers pass it.

The list returned by `Methods.GetLTotal(lengths_m, lengths_mTotal)` is named `sJT`. That reads like the unit-loss "sJ" lists, which is misleading, because it holds total lengths. I'll rename it to `ljTotalH1`, matching the "Comprimento total H1" comment, and update its one use in `PerdaCargaTotal`. I'm assuming `PerdaDeCargaUnitaria` has no side effects; I should check that, since if it had any, removing a call would change behaviour. A test should confirm that `GetResult` returns the same value for fixed inputs before and after the change.